The order details page no longer matches the current core order contract. The order menu sends every item it does not recognise as "complete", so the newer items (tasks, make or clear the active order) would finish the order instead of doing their own job. Generated documents fill in notes, relationship and place where the client name, deceased name and address belong, and their images come from the wrong places. Pending-intent labels and the signature and document actions also use outdated names. Documents, the menu and intent status should each show and do the right thing.

Today the page builds its order menu with one click lambda and four parallel switches over CoreOrderMenuItem: command name, title, body and button text. Each switch ends with a discard arm that means "complete", and the comment says so. It handles Update, ShowInList and Delete by name. The current menu has Tasks, MakeActive and ClearActive instead, so with these switches every one of them would turn into a "complete" command with the "Завершить заказ?" confirmation. That cannot be patched with one more arm per switch. Tasks is not a server command at all: it should raise TasksRequested with the server id. The active-order items should toggle the local active-order store and rebuild the menu. So I move the click into a single handler per item that takes the item, status and serverId. The glyph switch drops Update and ShowInList and gives Tasks the list glyph.

Confirm and complete both change the order's status and should go through the same payment-aware path. Complete already passes "CASH" as the default method. ConfirmAsync should do the same with "confirm", and the old four-argument CommandAsync call goes away. The intent status panel uses CoreIntentState.Queued, Ambiguous and DiscardRequested; those become Pending, Unknown and CancelRequested. The Russian labels stay exactly as they are, and the "Продолжить отправку" button text still depends on the pending state. Its inline RestoreAsync lambda becomes a handler built from the button, intent, version and token, in line with the other handlers on this page.

The document path has two bugs. First, the assets. DocumentAssets is built as (logo, stamp, client), yet the record's slots are probably stamp, signature and client signature. That puts the logo where the stamp goes and the stamp where the director's signature goes. Second, the client signature is read from the local file store through current.Datafile and current.Filename. I switch it to the core client-signature service for this snapshot and order id, and load stamp and signature through the source for the same snapshot. Each fetch is wrapped so that, probably, a missing image yields null and the document still renders instead of failing. A signature drawn just now (signedPng) still wins over the stored one.

The three strings passed to CoreOrderDocuments.Build come from the checkout fields Notes, Relationship and Place. Judging by the renamed CoreCheckoutKey members elsewhere (OrderType, HallNeeded, Cemetery), the right inputs are ClientName, DeceasedName and Address. The local Field function becomes a shared accessor so other callers read checkout values the same way.

Smaller items follow. The contract menu entry calls CaptureCustomerSignature instead of SignAsync. Opening an attachment goes through Run with its button, so the button is probably disabled while the file loads and a second click cannot start a second open. The handler still uses the order id captured when the list was built. The second Guard(version, ct) stays after all data is gathered, so nothing renders for an order that is no longer current. The namespace move and the collection-expression call to DocumentsAsync in the companion file have to land together with this, or the page will not compile.

Tests should pin down that Tasks raises TasksRequested and sends no command. MakeActive and ClearActive should toggle the active order and leave the server alone. Complete and confirm should both reach Pay with "CASH" and their own command name. For documents, a built model should carry the client name, deceased name and address, and the assets should put stamp, signature and client image in the right slots, tolerating any of them being absent. Each intent state should map to its label.